The local holding the event interface identifier passed to FindConnectionPoint is named `rclsid`. That name says it is a class identifier, but the value is an interface identifier. The name should say what the value is, matching the parameter's meaning and similar code elsewhere, so readers aren't misled.

Init builds a Guid from a 16-byte table and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint. It then stores the returned connection point in m_ConnectionPoint. The byte table names the event interface whose connection point is wanted, as the comment above it says. So the local is an interface identifier, and calling it `rclsid` suggests a coclass ID. That misleads anyone comparing this with the COM signature, whose parameter is an interface ID. I rename it to `riid`. The byte values, the by-ref call and the failure path described in the comments stay exactly as they are. The sibling connection-point helper in NetworkTopologyLib gets the same rename from its vague `g`, so both read the same way.

The local has to stay a variable, because FindConnectionPoint takes it by ref, so I don't inline it into the call. This is purely a rename with no behaviour change. Building the project is the real check. Any existing test that subscribes to an event through the add methods should still find the connection point unchanged.